Several comments mention Convert.ToInt32, but the code next to them calls System.Convert.ToInt32 by its full name. A reader may take the unqualified name for some other Convert in scope. The comments should name the exact member the code calls, and they should read the same way in every file.

In this file, the GetCssPath doc comment says that a non-numeric CssPath or CssPathDraft value makes Convert.ToInt32 throw. The comment in the colour helper says Convert.ToInt32 rounds halves to the even number. Both calls are actually written as System.Convert.ToInt32. The code probably qualifies the name on purpose, perhaps because a short Convert might resolve to something else inside these namespaces; I would still need to check that. The comments should match what the code calls, so a search for the qualified name finds both.

I will change the comments and leave the calls alone. Dropping the System. prefix from the code would risk binding to a different member. What the comments claim stays true: ToInt32 on a Double rounds halves to even, and a non-numeric string throws. Nothing at runtime changes. The same wording change is needed in the other files that mention Convert.ToInt32, Convert.ToInt64 or Convert.ToBoolean. No new test is needed. A build confirming nothing else changed, plus a search for any remaining unqualified mentions, is enough.